The registry path SOFTWARE\<key>\<subkey>, built from the OEM resource strings, is assembled by hand in several places: the managed server base, the RF API lib and the ping-override lookup. Every copy must stay identical or the server and clients read different keys. The path should be defined once, where registry settings are owned, and every caller should use it.

Today CManagedServerLibBase has a static GetAppRegPath that concatenates "SOFTWARE\\" with the STR_OEM_REGISTRY_KEY and STR_OEM_REGISTRY_SUBKEY strings from CStrUtils.LoadCString. The constructor passes its result to new AppParam. The same expression is copied into ManagedRFAPILib's GetAppRegPath and into the ping-override code in commonlib. The duplication is the problem: a change to one copy silently splits the registry location between components. AppParam already takes the path and keeps it in m_strAppPath, so it is the natural owner. I'll add a static default-path method there and have the server base constructor call it. ManagedRFAPILib keeps its public GetAppRegPath but delegates to the new method, and the ping-override code uses it directly.

Removing the static from CManagedServerLibBase breaks any callers. WlAdapterFrame.OpenTransferKey is one; it can read the path from the app's AppParam instance instead. Other callers probably exist and need a search. A test should check that the default path still matches the old concatenation exactly.